Several data-access methods in the launcher's SQLite layer have local variables and parameters whose names don't match what they hold. The ExocadInfo reader collects into a list named for dental cases. The ClearCaseInfo insert takes its argument under an ExocadInfo name. The tooth-ID query's list is named for tooth case records, not tooth numbers. The cloud storage insert's parameter is named exactly like its type and is PascalCase. This misleads readers and invites copy-paste mistakes. I want each name to describe what it holds, with no change in behaviour or in the SQL that runs.

These methods look like they were built by copying a neighbour, and the names came along unchanged. `GetExocadInfo` builds a `List<ExocadInfo>` but calls it `dentalCaseList`. `AddClearCaseInfo` takes a `ClearCaseInfo` named `exocadInfo`, so all seven `SQLiteParameter` lines read as if they were binding Exocad data. `GetToothIdsByTreatCaseId` returns plain tooth numbers read from the `ToothNumber` column, yet the list is `toothCaseInfoList`. `AddCloudStorageInfo` names its parameter `CloudStorageInfo`, the same as its type. C# allows that, but at the use sites, such as `CloudStorageInfo.PatientTrateCaseId` and `CloudStorageInfo.AzureBlobUrl`, a reader can easily take it for a static member access. It also breaks the camelCase convention the other parameters follow.

The fix is only renaming. Each list and parameter gets a name taken from its element type or from the column it reads. So `GetExocadInfo` uses `exocadInfoList`, `AddClearCaseInfo` uses `clearCaseInfo`, `GetToothIdsByTreatCaseId` uses `toothNumberList`, and `AddCloudStorageInfo` uses `cloudStorageInfo`. I'm not touching the method names, their signatures apart from the parameter identifiers, the SQL text, or the parameter placeholders such as `@PatientId` and `@AzureBlobUrl`. The NOT NULL comment and the `?? string.Empty` fallback for the blob URL stay as they are.

I also considered renaming the methods or reshaping these helpers while I'm here. The misleading parts are local to each method body, and changing public method names would ripple into every caller for no real gain. A narrow rename keeps the review easy: every line that changes should differ only in one identifier. Odd spellings elsewhere, such as `PatientTrateCaseId` and `full_parma_string`, belong to model properties. Fixing those would reach outside these methods, so I'm leaving them for a separate change.

The one way a parameter rename can break code is a caller that uses named arguments, for example `AddClearCaseInfo(exocadInfo: …)` or `AddCloudStorageInfo(CloudStorageInfo: …)`. Those callers would stop compiling. I still need to search the project for named-argument calls to these two methods. The locals are private to their method bodies, so nothing outside depends on them. Inside `AddClearCaseInfo` and `AddCloudStorageInfo` I have to make sure every use of the old name is switched over. If I miss one in `AddCloudStorageInfo`, it would then resolve to the type name, and it would fail to compile rather than quietly bind to something else, which at least makes a slip easy to catch.

Beyond those call sites, nothing else should need to change. The commands run the same statements with the same values bound in the same order. The readers map the same columns into the same properties, and the return values are the same lists.

Testing only needs to confirm that behaviour is unchanged. A round trip for each method would cover it: insert a `ClearCaseInfo` and read the row back with all seven fields intact. Insert a `CloudStorageInfo` with a null `AzureBlobUrl` and check that it is stored as an empty string. Call `GetToothIdsByTreatCaseId` for a case with several teeth and check that it returns exactly those tooth numbers. Call `GetExocadInfo` for a known case and patient and check that it returns the expected entries. A clean build is the main signal, since any leftover reference to an old name would fail to compile.